The underwater camera effect reads the scene's fog settings while the script object is still being constructed. Unity doesn't allow RenderSettings access at that point. The default fog on/off state, colour and density should be captured reliably so they can be restored when the camera rises above the water.

Right now, defaultFog, defaultFogColor and defaultFogDensity are set in field initializers straight from RenderSettings.fog, fogColor and fogDensity. Field initializers run when Unity constructs the MonoBehaviour, which can happen during serialization or off the main thread. Unity doesn't support calling its engine APIs at that point. It will probably throw an error telling you to call them from Awake or Start, and the captured values may not reflect the loaded scene. Once the camera surfaces, these stored defaults are presumably what gets written back, so bad values here leave the wrong fog in place.

My fix is to keep the fields as plain declarations and assign them at the top of Start, before the camera background colour is set. That way they're read on the main thread once the scene's render settings exist. Awake would also work. I'm using Start because it already exists and is the natural place for this setup. I'll need to check that the rest of the file, where the underwater fog is applied and restored, still uses these fields the same way. A test should confirm that the fog values in place before play are exactly what come back after the camera goes below underwaterLevel and then returns above it.